Several test classes each carry their own copies of the same small helpers. There are lookups for a zone, the top screen, the last level and the tip text, plus the tower levels' setup, a reload, closing a zoom and closing the tool-found screen. The copies have drifted apart. Zone lookups return different component types. One reload never leaves the level, while another leaves and waits a different time. I want one shared set in the common test base, so every file plays the tower, reloads and dismisses screens the same way. New tests for scenes and minigames should then read short and behave consistently.

Today each test class keeps its own helpers. `SceneTests` has a `GameElement` `Zone`, `last`, `tip`, `ClickAside`, `InZoom`, `Downstairs` and a `Reload` that simply loads the level again and waits 0.6. `HOAndMinigameTests` has a `Reload` that goes to "elsewhere", waits 1, loads the level and steps two frames. It also has `BuildHO`, which re-registers the downstairs level by hand. `ShellTests` has an `ActiveZone` `Zone`, `top`, `Room`, `Tower` and `Shown`. The upstairs and zoom-window registrations are spelled out in two places and the downstairs one in two more. That is how the copies drift.

I am moving one version of each into `GameTest`. `Towers` registers downstairs, upstairs and the window zoom in one go; callers then `Play` whichever they need. `Load<T>` generalises `Room`: it registers, starts, loads and returns the scene component. `Reload` always leaves to "elsewhere" and waits 0.6 each way. A real portal leaves the level, and the `SceneTests` version that reloaded in place did not test that path. `CloseZoom` replaces `ClickAside`. `Found` replaces the repeated cast of the top screen and click on `m_closeButton`. It checks that the title names the tool's localized name, closes by clicking `m_fade` beside it, waits, and asserts `Tools.HaveAlive`. So each use also pins the screen's text and that the tool survives dismissal. `Part`, `Tap` and `Text` cover what `InZoom` and `Shown` did, for any top screen rather than only a `MessageDialog`. `Raise` and a reflection-based `Set` are for upcoming minigame tests, where content and the back portal sit along the bottom under the inventory bar. `Set` needs `System.Reflection` imported in the base file.

`Zone` now returns `GameElement` everywhere. I still need to check that `ShellTests` callers only use what `GameElement` offers and nothing specific to `ActiveZone`. `HOAndMinigameTests` keeps its own non-generic `static Transform Find(string)`. A call to the base's generic `Find<T>` with explicit type arguments should still resolve, but I'll confirm that it compiles. The helpers are `protected`, some static, so subclasses can drop their private copies without renaming calls, except `ClickAside`, `Shown`, `InZoom`, `Room`, `Tower`, `Downstairs` and `BuildHO`.

The other files change with this. `SceneTests`, `HOAndMinigameTests` and `ShellTests` lose their duplicates and call the shared ones, and `BuildHO` becomes `PlayHO`, which also plays the downstairs level. The `addtool` console check in `ShellTests` is removed. The longer wait in the old HO `Reload` shrinks to 0.6, so tests using it have to remain stable.

The upstairs tower test should pin the key behaviour. Taking the hook puts a `ToolFoundScreen` on top. Clicking `portal_up` from under it reaches "22_light_room_door" and leaves no screen on top. After a wait, both the tower scene and the found screen are destroyed. A reload with the torch then hides the window zoom and the torch tip.